The settings file is fragile in both directions. When it is read, one value that no longer parses, such as a type name that has since been dropped from its enum or a malformed boolean or hex option, throws. That costs far more than that one value: whatever follows it is lost too. When it is saved, any failure partway through leaves a truncated or half-written file, and nobody is told. I want a bad value to cost only itself on load. A failed save should leave the existing file untouched and tell the user the settings were not saved.

Loading walks each library element and its field, playlist and action children. It reads attributes with ulong.Parse using NumberStyles.AllowHexSpecifier for Options, Enum.Parse for the SqlTypeEnum, FieldTypeEnum and ActionTypeEnum values, and bool.Parse for WinAuth, AllowNULL and Selected. Each of these throws on input it does not accept. The exception leaves the loop partway through, so one stale token takes everything after it along with it. That probably includes the rest of the library and later libraries, depending on where the enclosing handler sits.

The fix on the read side is to switch each call to its TryParse form, writing straight into the target field with out. On failure the field gets the type's default value: 0 for the options, false for the booleans, and the zero member for the enums. For Options, 0 is what the code already stores when the attribute is missing, so that matches. For the enums it means a bad token falls back to the zero member and does not keep whatever the constructor set. I expect that is VarChar for FieldTypeEnum, which is what the test checks, but it is worth confirming. Passing these members by out only compiles if they are fields, so that tells me sql.Type, newField.Type and the rest are plain fields. One thing Enum.TryParse does not guard against is a numeric string outside the defined members, which it accepts. Enum.Parse behaved the same way, so nothing changes there.

Saving currently opens a FileStream with FileMode.Create. That truncates the file before any XML is written, and an exception anywhere in the long writer section then leaves a damaged file behind. The bare catch swallows it, so the user believes the settings were kept. I could write to a temporary file and swap it in. Buffering the whole document in a MemoryStream is simpler and fits the existing using block. I write the bytes to Filename only after the writer is closed, so a failure before that point never touches the disk. The XmlWriter's CloseOutput is false by default, so closing it in the finally leaves the MemoryStream usable. ToArray would work on a closed MemoryStream anyway. A failure inside File.WriteAllBytes itself can still leave a partial file, but that window is much narrower than rendering the whole document.

For reporting, the empty catch becomes a catch on Exception that shows a MessageBox. The message says the settings could not be saved, adds ex.Message, and uses AboutBox.AssemblyTitle as the caption, matching how the application titles its other dialogs. The file needs access to System.Windows.Forms for this, which I expect it already has.

Elsewhere, the UI and worker fixes that ride along in other files are independent of this one. Settings.Save's signature stays the same, so its callers do not change.

The tests should pin down the following. First, saving and then corrupting a single field Type in the first library to an undefined name like BigInt still reloads. That field falls back to the default enum member, and values later in the file, such as another library's LibraryOptions, the password, server, options and window height, all survive. Second, a save forced to fail midway, for instance by a library entry in LibraryOptions that the writer cannot resolve, shows a dialog captioned with the assembly title. The settings file is byte-for-byte what it was before. The test must dismiss the modal box with a timer so it does not hang, and remove the injected entry afterwards.